Dialogs and HUDs identify messenger events, tutorial steps and soul types through a patchwork of separately named enums. The zombie character-info dialog alone uses three of them, and other screens use different ones, sometimes cast to int. Because each screen names the same kind of thing in its own way, it is hard to tell which broadcaster reaches which listener, or which tutorial step a call completes. I want this dialog, and the screens that change with it, to use one shared naming for messages, tutorial tasks and soul types. Behaviour must stay exactly the same.

At present the character-info dialog registers its DNA equip, DNA uninstall and dismantle handlers under EMSG_TYPE values (E_SOUL_EQUIP_END, E_DNA_UNINSTALL_END, E_ZOMBIE_DNA_END). It broadcasts E_CHAR_INFO_UPDATE with the zombie info and E_ZOMBIE_CHANGE_INFO to refresh the zombie list. It completes tutorial steps through ETUTORIALTYPE values with long names that encode a map or precondition. It also sums soul bonuses by switching on ESOULTYPE values: E_BUBA for lifespan, E_SISE for infection chance and E_MAETDOL for attack speed. Those names tell a reader almost nothing, and other screens have their own enums for the same concepts, such as ZBEventType, ZBMessageType, EGameMessage, ETutorialTask and ESoulType.

The real problem is that message routing depends on a sender and a receiver agreeing on an identifier. When there are several parallel enums, nothing shows that two call sites point at the same channel. I am moving everything onto three shared sets. ZBMsgID covers messenger events, ZBTTID covers tutorial tasks and ZBID covers soul types. The names describe what happens: INSTALL_DNA, UNINSTALL_DNA, ZOMBIE_DISMANTLE, ZOMBIEINFO_SET, ZOMBIE_LIST_UPDATE, ENTER_ZOMBIE_INFO, SOUL_EQUIP_SUCCESS, and SOUL_LIFE, SOUL_INFECTION and SOUL_ATTACKSPEED. I could instead keep the old enums and cast them to int, as the soul power-up dialog currently does with ETutorialTask. That drops type checking, though, and keeps the duplication in place. Aliasing old names onto new ones would also leave two vocabularies in circulation. A straight one-for-one rename is the simplest option that a reviewer can verify.

The main risk is a mismatched pair. A listener added under the new ID and removed under the old one, or the reverse, would leak a handler or fail to detach it. So I am changing RegisterMessengerListener and UnregisterMessengerListener together and keeping them symmetric. The generic payload types also have to stay as they are. Dismantle must stay on ZBMessenger<ZBSoulInfo>, the info update on ZBMessenger<ZBZombieInfo>, and the list refresh on the non-generic messenger. Otherwise the typed lookup would not find the listener. The list refresh is broadcast from the equip handler, the uninstall handler, after RemoveZombieInfo, and on close outside UISTATE.E_CHARACTER_UPGRADE. All of those sites need the same new ID. The UISTATE check itself does not change.

For soul types, every case in the switch must map to the stat it already feeds. E_BUBA becomes SOUL_LIFE, E_SISE becomes SOUL_INFECTION and E_MAETDOL becomes SOUL_ATTACKSPEED. In the soul power-up dialog and the drag-drop soul item, the old ESoulType.BlackHole check becomes a check against ZBID.SOUL_INFECTION. The comments beside those checks still say BlackHole. They probably need a look so that they describe the new name.

Beyond this file, every broadcaster and listener for these channels has to move at the same moment. That includes the DNA equip and dismantle senders, whoever listens for ZOMBIEINFO_SET and ZOMBIE_LIST_UPDATE, and the tutorial manager, which must accept the new task IDs, including overloads that take a GameObject and extra arguments. The lobby raid, lobby HUD, login HUD and soul power-up screens are changing along with this one. Any straggler still using an old enum would probably fail to compile if the old enums are removed, and that failure would be useful.

A test should check that equipping DNA triggers OnSoulEquipEnd. It should check that uninstalling triggers OnDNAUnInstallEnd, that dismantling delivers the ZBSoulInfo to OnDismantleEnd, and that the zombie list refreshes after each of these. It should confirm that lifespan, infection chance and attack speed totals do not change for a zombie carrying each soul type. Finally, it should confirm that opening the dialog and completing an equip still advance the tutorial.